Local variable names in the result data access code are misleading or misspelled. A structure grid point is held in a variable called `node`, and elsewhere there are `streucturedGridPoint` and `test`. Readers are confused, so the names should say what the values hold, with no change in behaviour.

In the reach-building code, once the matching `GridPointData` is found or created, its grid point is cast to `Res1DStructureGridPoint` and kept in a variable named `node`. If the cast succeeds, a new `Res1DStructure` with the channel's type and reach name is added to it. Calling that value `node` suggests a network node, which it is not. I rename it to `structureGridPoint`, the same name I am giving the misspelled `streucturedGridPoint` pattern variable in the other file, so both places read alike.

This is a rename only. The null check stays, one structure is still added per channel even when type and id repeat, and `AddChannel` is still called with `channelCounter - 1`. I use a plain rename rather than turning the `as` cast into a pattern match, to keep the change minimal. There is nothing new to test: the existing tests of structure grid points and their structure lists should pass unchanged.